CheckBoxGroupControlViewModel is defined twice, once in each of two source files, with the same code duplicated. Both cannot be compiled together. The view model needs to build from one consistent definition, with each member coming from exactly one place, so that the duplicated code stops drifting apart.

Right now this file holds the complete CheckBoxGroupControlViewModel class. That covers the nested types, GroupName, GetParameterValue and the methods after it. A second file declares the same class with the same members. Two non-partial declarations of one type in one namespace cannot coexist. I want to split the type rather than delete one file. This file keeps the fields, constructors, properties and PropertyNames. The other file keeps GetParameterValue, Update and the rest of the method logic. Marking both declarations partial lets them merge. Wrapping the duplicates in #if false, with a note saying which file builds them, keeps the code visible for comparison.

The risk is a gap or an overlap. Every member has to be live in exactly one file. The other file's _handleItemEvents field and its PropertyNames class also need excluding there. That file's SydaRio.DtmManager.Gui.View using probably becomes unused and can go. A test should check that GetParameterValue and Update still round-trip the flag values through Items the same way they do now.